When the policy activity runs, the object linked to the "Ip" script argument is the computer item, not the IP address item. Anything that relies on linked objects to trace or update the IP address therefore gets the wrong object. The "Ip" argument should be linked to the IP address item.

Each script argument is added to argList and then paired with a linked object through AddLinkedOjbect, keyed by the same name. The arguments "Computer", "Mask" and "Gateway" all pass their own _Item value: Computer_Item, Mask_Item and Gateway_Item. The "Ip" argument is the exception. It is built from IPAddress_ItemProp and IPAddress, but its linked object comes from Computer_Item. That looks like a copy-paste slip from the "Computer" line just above it. The result is that "Ip" points at the computer object, and the IP address item is never linked at all.

The fix is to pass IPAddress_Item.Get(context) for "Ip". The key must stay "Ip" because the comment says the script parameter must use that name. A test should run the activity with distinct Computer_Item and IPAddress_Item values and assert that the object linked under "Ip" is the IP address item. It should also check that "Computer" still links to the computer item.